On the item input screen, the History, Price and Memo sub-lists decide whether to show the "Show all" button, and whether to hide the extra row from the limited query, by comparing the row count with a screen layout offset that happens to hold 30. The row limit and the layout are unrelated. If either one changes, the button appears when it should not, or fails to appear, and rows get dropped or shown by mistake. Each list's "more rows" check should follow that list's actual row limit, whatever the layout settings are.

Today, in the sub-info switch that toggles objShowAll and in the three list-building routines for histories, prices and memos, the code tests OrgOffsetBottom < list.Count. In the limited view, the result of that test decides two things: whether the "Show all" object is active, and whether isSkipFirstRow is set so the first returned row is dropped. The comments say OrgOffsetBottom holds 30, the same number as the history limit. So the logic works only because two unrelated values are equal. The name suggests a UI offset, probably a RectTransform bottom value saved at startup. It has nothing to do with how many rows DataManager.SelectHistories, SelectPrices and SelectMemos return when called with the limited flag.

The fix is to compare each list against its own limit constant: DF_HIST_LIST_LIMIT, DF_PRICE_LIST_LIMIT and DF_MEMO_LIST_LIMIT in GlobalDefine. Since I am not touching any other file, those constants need to exist there already. I should check that their values match what the DataManager queries use. The queries probably fetch limit plus one row so the controller can tell there is more to show. If a query uses a different number, the check will still be off. One shared constant would be simpler. But price and memo may have different limits from history, and separate constants let each list change on its own. I also have to leave OrgOffsetBottom alone wherever it is used for layout. Only its misuse as a row count goes away.

The edge cases sit at the boundary, and the comparison stays strict. A list with exactly the limit number of rows shows no "Show all" button and skips nothing. A list with one row more shows the button and drops the first row. In show-all mode, isHistShowAll, isPriceShowAll or isMemoShowAll is true, so nothing is ever skipped and the button stays hidden, whatever the count. The comments that mention OrgOffsetBottom need updating to name the real limit, so they no longer suggest the offset is meaningful.

A test should build each list with the limit count and with the limit plus one. It should check the objShowAll state and that the rendered item count is the limit in both cases. It should then change the layout offset and confirm that neither result changes. A show-all case should confirm that every row is rendered and the button stays off.